Adding an update file whose name gives no product or version (for example VMSServer.zip) is refused with an error, but only after the file has been copied into the bundle's update directory and unpacked there. The rejected zip and its extracted folder stay behind. A badly named update should be refused before anything is copied, so the bundle folder stays clean.

Today AddUpdateInformation first resolves the bundle and its manager, then copies the file into bundleManager.GetUpdateDirectoryInfo(). It calls GetUpdateListInformationFromFiles on the copy with deleteAlreadyExtractedFolders set, and only then throws if the returned list is empty. An unusable name is therefore found only after the copy exists. The name check itself sits inside the loop in BaseBundleManager.GetUpdateListInformationFromFiles: the longest matching Product enum name, plus a regex of two to four dotted number groups for the version.

Checking before the copy could duplicate that logic, but the two copies would drift apart. Instead I move it into a public static BaseBundleManager.ReadUpdateName(fileName) that returns (Product?, string). The loop and AddUpdateInformation then both call it. In AddUpdateInformation I check product == null or an empty version first, throw the same message, and only then copy and read the list. A zip without the .zip extension is still skipped by the list builder after copying, and I leave that as it is. The existing test that feeds VMSServer.zip should also assert that no VMSServer.zip appears in the bundle folder, and that the list still holds only 7.5.0.